The update check carries more defensive code than it needs. The server answers 204 when no build is on offer and 200 with an offer otherwise. The check should simply follow that contract, and a malformed 200 reply should surface as a real error rather than be quietly logged as a warning.

Right now the coroutine gives up on either a non-success `req.result` or a non-200 status. It then parses the body inside a try/catch that only logs a warning, and null-checks `offer` before comparing versions. The `result` test is redundant. A connection or protocol failure probably leaves `responseCode` at something other than 200, and 204 is the server's "nothing to offer", so a single `responseCode != 200` check covers every case. I'll add a short comment naming the 204 case. Swallowing a parse failure as a warning hides a server bug, so I'll let `JsonUtility.FromJson` throw. That ends the coroutine with a logged error.

`Version.TryParse` returns false for a null or garbled `version`, so the comparison against `GameInfo.Version` still bails out on bad data. Tests should pin these down: a 204 leaves the state untouched, a 200 with a newer version sets `LatestVersion`, `url` and `State.Available`, an equal or older version does nothing, and a failed request exits early.